When one upper punch is updated from another, its Width keeps the old value while Height, Ra, Angle and the other dimensions are copied over. Updating should carry Width across too, so the updated punch matches its source and bending calculations don't use a stale width.

UpMoudle.UpdateWith copies UpMoudleName, ImageStr, Height, Ra, Angle, HemHeight and further fields from the source punch. Width is left out, and the doc comment lists it with ID, ShapeType and DateTimeCreated as values that are not copied. ID and the creation timestamp are identity data, so keeping them is deliberate. Width is a dimension like Height, though, so after an update a punch ends up with the new profile and the old width. I don't see any reason for that to be intentional. I'll assign Width = t.Width next to Height and take Width out of the comment's exclusion list. ID, ShapeType and DateTimeCreated stay untouched, and the shared-by-reference behaviour for Parameter and the segments doesn't change.

The BendMaster copy of this model has the same UpdateWith body, so it needs the same one-line fix to keep the two in sync. Its doc comment may list Width as excluded too and should be checked. A test should build two punches with different Width, ID and DateTimeCreated, call UpdateWith, and assert that Width now matches the source while ID and DateTimeCreated keep the target's values.